Picking adjustment bills on the sale return screen has three problems. Opening the bill picker wipes the return's existing bill adjustments even if the user then cancels, so adjustments are lost silently. The document number box shows a trailing dash ("12-") when the invoice has no character suffix, which does not match the stored document number. When items are loaded from several invoices, their rates are added together, so the rate shown is wrong. Cancelling should leave existing adjustments alone, the box should show the stored document number, and each rate should load as it is.

The bill-picking routine first turns off new-row entry on grdAdjBill. It then walks the grid from the bottom up. For each real row it makes that row current, calls SaleRtnmstService.DeleteSaleRtnAdjDet on bindingSourceSubDet.Current and removes it from the binding source, and after the loop it refreshes the currency manager once. Only after that does it set the return value to true and open the selection list. So every existing adjustment is gone, through the service and from the binding list, before the user has chosen anything. If the dialog is closed with no result, or with an empty result, the old adjustments stay deleted and nothing replaces them.

The fix is to move the whole delete loop, and the refresh after it, inside the branch that runs only when selectionList.Result is non-null and has at least one row. That way, clearing and replacing happen together. I keep the reverse walk, because RemoveCurrent shifts the rows below it up and a forward walk would skip rows. I also keep the step that sets CurrentCell before deleting, so that Current is the right row. Setting AllowUserToAddRows to false stays before the dialog, so the placeholder row still cannot be cast to an adjustment. functionReturnValue still becomes true even when the user cancels, and I reword its comment to say the old adjustments are cleared only once bills are picked. I considered snapshotting the rows and restoring them on cancel. That would mean undoing a service delete, so deferring the delete is simpler and has no window where data is missing.

There is a side effect to check. The selection query joins against stored adjustments. If the service delete writes through right away, a saved return used to open the picker with nothing ticked. Now its current bills will probably show ticked. That looks like the better behaviour, but it is worth confirming.

For the text box, the code builds txtDocNo.Text as InvNo plus "-" plus InvChr on every call. DocNo only gets the suffix inside the check for a non-blank InvChr. Rather than copy that condition a second time, I set the text box straight from ((ChlnMst)bindingSource.Current).DocNo after DocNo is final, so the two cannot drift apart.

The item query groups by item name, ItemId and RateApp, and returns isnull(sum(SaleDet.Rate),0). An item on three invoices at 10 comes back with a rate of 30. Summing Pcs, Qty, Weight and Bale is intended, but summing a unit rate is not. I select the plain isnull(SaleDet.Rate,0) and add the same expression to the group by. The same item at one rate on several invoices still loads as one summed row. The same item at two different rates now loads as two rows, which is correct, because they cannot share a single rate. The comment above the query has to change to say this.

Tests should check four things. First, with existing adjustments, cancelling the picker leaves both the grid rows and the stored records in place. Second, choosing bills replaces the old adjustments. Third, an invoice with a blank InvChr shows exactly the same text in txtDocNo as in DocNo, with no trailing dash. Fourth, for items loaded from several invoices, the rate equals the invoice rate rather than a sum, and one item at two rates gives two rows.